The two constants that hold the location category sent with requests have misleading names. The one whose value is "CHANNEL" is called as if it meant a withdrawal. The other, whose value is "TERMINAL", has an unclear name. Anyone reading the request-building code has to look up the values to know which category an ATM gets. The names should say what the values are. Behaviour stays exactly the same.

In this class, each request object gets its `category` from a ternary. When the location type equals `ATM` it uses `LOCATION_TERXXL`, and otherwise it uses `LOCATION_WITHDRAW`. Those constants hold "TERMINAL" and "CHANNEL". The names don't match the values. "WITHDRAW" suggests a transaction kind, not a channel, and "TERXXL" looks like a garbled abbreviation whose meaning is unclear. The ternary appears in three places: two build on `currentType`, and the one in the spinner handler builds on `spinner1.SelectedItem`. All three are hard to read at a glance, and it is easy to swap the branches by mistake.

I'll rename the two constants to `LOCATION_TERMINAL` and `LOCATION_CHANNEL`, so each name spells out its value, and update all three ternaries. The string values and the ATM-versus-other condition stay as they are, so what goes out on the queue does not change. I considered inlining the literals, but a named constant keeps a single source if the value ever changes. Both constants are private `const string` members of this class, so the rename probably stays local, but I still need to search the project for other uses of the old names. A test, if any exists around request building, should confirm that an `ATM` type still produces "TERMINAL" and any other type still produces "CHANNEL".